The leaderboard-ranking code in the multiplayer race controller is hard to read. It keys a dictionary on each racer's distance, but the dictionary is called `distantions`, the per-racer local is `distantion`, and the row's racer is `tempPLayer`. These are misspellings or vague names that hide what each value holds. The same naming shows up in the sibling race and time-trial controllers. The names should describe what they hold (a map from distance to racer, a distance, the racer in a row) and be consistent across these controllers. Leaderboard order and display must stay exactly as they are today.

Today the loop that runs until `IsRacerFinished(playerRacer.aiController)` rebuilds two structures on each pass. It clears `dist` and `distantions`. It reads each player's `aiController.totalDistancePassed` into a float, and if that value is already a key it subtracts `Time.deltaTime * (i + 1)` before adding it. Then it sorts `dist` ascending and reads it from the end, so row 0 is the leader. Each row looks up a `PlayerHolder` called `tempPLayer` and uses it to fill the avatar, position, name, disconnected icon and colours. The logic is fine. Only the names get in the way: "distantions" is not a word, and "tempPLayer" says nothing about the value being the racer for this row.

I'm renaming the field to `racersByDistance`, because it is a dictionary from distance to racer. The loop local becomes `distance` and the row variable becomes `racer`. While I'm there I'll drop the redundant parentheses around the `totalDistancePassed` read. I'm not going to restructure anything, for example swapping the float-keyed dictionary for a sort on the player list. That would change behaviour: the tie-nudging is what breaks ties today, and a nudged key that still collides would still make `Add` throw. A rename should not touch either of those.

The field is private, so every use is inside this class. I still need to check for serialized or reflective references to the old name, though that's probably not a concern for a non-serialized private dictionary. The same pattern lives in `TimeTrialControllerMultiplayer` and in `RaceController`, where the per-player local is `a` in the first and `value` in the second. Those controllers get the same field rename so the three stay consistent, and the time-trial row variable becomes `racer` and its local `a` becomes `distance` too. The existing comments about ties and reading the sorted list from the end still apply and only need to follow the new names.

There are no edge cases to add, since nothing behavioural moves. A check should confirm that the leaderboard order, the tie handling when everyone sits at the same distance before the start, the local-player colouring and the disconnected-icon visibility all come out identical to before. The code should also compile with no leftover references to the old names.